The launch tests in this test class each repeat the same setup and teardown by hand. That setup subscribes to SceneManager.sceneLoaded to record the first scene name, redirects Console.Out into a StringWriter, and restores both in a finally block. Every new launch scenario has to copy this block, and forgetting to unhook the handler or restore the console would leak into later tests. The wanted outcome is one shared way to run a launch with the console captured and the first scene recorded. The existing launch tests should keep asserting exactly what they assert today.

Right now S1_Launch and S1_LaunchWithoutDefaultProxy each hold their own copy of the same plumbing. Each has a local `loaded` set by a sceneLoaded handler that keeps only the first scene name (`loaded ?? scene.name`). Each swaps Console.Out for a StringWriter and, in a finally block, puts the console back and unsubscribes the handler. The proxy test also saves and restores WebRequest.DefaultWebProxy in the same finally, so two unrelated concerns share one try block. The duplication is the real problem, and any further launch test would make it a third copy.

I'll pull this into a private static helper, Launch. It takes the test body as an Action and hands that body a Func<string> that returns the scene recorded so far. It also returns the first scene loaded and gives back the captured log text through an out parameter. A getter is needed because the body has to poll the value while frames run. S1_Launch asserts it is still null right after the first frame and then uses it in the RunUntil condition. A plain string passed in would be a snapshot, not the live value. I considered making this an IDisposable scope, which the try/finally shape suggests. But the caller still needs somewhere to read the scene name and the log from, and a lambda-taking helper keeps restore order and reading the log in one place.

Edge cases come from assertions thrown inside the body. The helper's finally must still restore Console.Out and unhook onLoaded before the exception propagates. If the body throws, the log text is simply never returned, which is fine because the test is failing anyway. The log is read only after the console is restored, so nothing later in the test writes into it. For the proxy test, the DefaultWebProxy save and restore stays in the test itself, wrapped around the call to Launch. That means the proxy is put back even if the launch fails. I'll move the "No Default Proxy Settings" assertion inside that try, since the out variable is only in scope there. The CoreUI check stays after the finally, and `loaded` is declared before the try so it can be read there.

Nothing else in this file has to change. The helper is static and touches only SceneManager, Console and the delegate it is given, so it does not depend on the per-test data path cleanup.

The tests should pin down the same facts as before. CoreUI is the first scene loaded. The version and proxy lines appear in the log. Before the wait, the FPS camera is set up and no scene has loaded yet. The "No Default Proxy Settings have been identified" line appears when the default proxy is null. Beyond that, the refactor should not change what any of these tests observe.